Several view models in Phx42.ViewModels use cryptic or misleading local names. In this one, the unit settings fetched after a passed no-filter check are called "tmpSettings", even though they are the stored record written back to the repository. The site found when restoring the last selection is called "si". Sibling view models have the same problem: a singular name for a collection, a capitalised parameter, and vague temporaries. I want descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the self-check handling, the same pattern appears in two places, guarded by selfCheckProcess.PassedNoFilterCheck. First ewService.UpdateNoFilterInfoWithReset is called. Then the settings are loaded with unitSettingsRepository.GetBySerial(device.SerialNumber), P2InHigh is set to selfCheckProcess.NewVacuum, and the object is saved with InsertOrUpdate. The local is named "tmpSettings", which suggests a throwaway copy. It is really the persisted record for that serial, so "storedUnitSettings" describes it better. I rename it in both places so the two blocks stay identical. Further down, the site restore looks up Sites.FirstOrDefault by SiteId, returns on null, and sets SelectedSite while _refreshingSites is true. There "si" becomes "site".

I am only renaming, not extracting the duplicated settings update into a helper. A helper would be a reasonable follow-up, but it changes structure, and this pass should stay a pure rename that is easy to review. The null check, the _refreshingSites guard and the order of calls stay as they are. In the sibling files I apply the same idea. "unitSetting" holds GetAll's collection and becomes "unitSettings". "vis" becomes "wasVisible". The "Device" parameter of NavigateToUpdateFirmware becomes "device", matching C# parameter casing. The one-use "battery" temporary is folded into a direct assignment to BatterySN.

The new names need checking so they don't clash with existing members or locals in their scopes. In the firmware method, the parameter may probably shadow a field or property named Device, so I need to confirm every use inside the method is updated. Since behaviour does not change, no new test is needed. A build, plus the existing self-check and site-restore tests if there are any, should still pass.